The example program that plays the Exchange transport agent only drives the step-by-step pipe protocol: start, process, fetch and send each generated message, end. The server also has an older endpoint that takes a whole mail in one call, runs the rules, sends what changed and reports the message. The example gives no way to exercise that endpoint. I want a `--one-call` switch that hands each sample mail over whole and prints the result: whether it was processed, which recipients stayed unchanged, and any error. The default mode should stay as it is, and the optional data-folder argument should keep working.

Today `Main` reads `--smtp` from the arguments. It takes the first argument that does not start with "--" as the data folder, then loops over the .eml files in mails\ in name order and calls `HandOver(agent, mail)` for each. It counts the mails that come back processed, and the finalizer later sends one report per processed mail. `HandOver` loads the mail with MimeKit and takes the sender from `Sender`, or the first `From` mailbox if that is empty. It builds `ServerAddressItem` recipients from To and Cc, prints a summary line and reads the raw bytes. Then it splits the header block off at the first blank line and starts the multi-step conversation with `StartMessageProcess`. Nothing in the example touches `TransportAgentServiceWrapper`, so the whole-mail path only gets exercised by tests.

I'll add a `oneCall` flag, parsed the same way as `smtpMode`. Because the folder lookup already skips anything starting with "--", the new switch can't be taken for the data folder. The flag is passed into `HandOver`. I'll branch inside `HandOver` rather than write a second function. The mail loading, sender and recipient selection, summary line and raw bytes are the same in both modes, and splitting the header text is only needed by the step-by-step path. So the branch goes right after `raw` is read and before the header split.

In the one-call branch I'll build a `ProcessMessageRequest` with the message id, the raw bytes, an `AddressItem` sender and the recipients mapped from `ServerAddressItem` to `AddressItem` by their `Email`. I'll call `ProcessMessage` on a fresh `TransportAgentServiceWrapper`. A new wrapper per mail keeps the branch self-contained and mirrors how the tests construct it. The `agent` argument goes unused in this mode. That is acceptable because the server, not the example, sends the changed versions here. It is the key behavioural difference from the default path, where the example itself fetches and sends every generated message.

For output I'll print one line with `Processed`, the unchanged recipients and the error. If `CleanRecipients` is empty, or `ProcessError` is null or empty, that part prints "-" so the line stays readable. The tests treat `CleanRecipients` as an array, so it is probably never null, but I'd like to confirm that on the server side. Returning `response.Processed` keeps the processed count in `Main` meaningful, since the wait for reports depends on it. Whether the one-call path produces one report per processed mail, the way the step-by-step path does, still needs a look. The new test expects a "Message report" in the pickup folder, which suggests it does.

The file header comment and the doc comments on `Main` and `HandOver` need to mention the switch and the alternate flow. Nothing else in `Main` changes: data folder handling, mode selection and the report wait stay as they are.

A test for this path should check that a plain mail sent to one internal and one external recipient comes back processed, with an empty error and no clean recipients. Each recipient should get its own version: the external one with the sender's signature macros filled in, the internal one with the rewritten subject and no signature. A message report should also appear in the pickup folder. A test of the example itself could check the printed ProcessMessage line and that the process exits normally in both modes.